ProbeNavMesh fails to compile in player builds because it depends on editor-only APIs for its progress bar. Separately, generated light probes land in the wrong place whenever the GameObject isn't at the origin with identity transform. Builds should succeed and probes should sit on the navmesh.

Right now the script imports UnityEditor unconditionally and calls EditorUtility.DisplayProgressBar inside the triangle loop, plus EditorUtility.ClearProgressBar in the finally block. Since the component is a MonoBehaviour living in runtime code, a player build strips UnityEditor and compilation breaks. I'll wrap the using directive and both calls in UNITY_EDITOR guards rather than moving the generation into an Editor folder, because the component and its ForceUpdate entry point presumably need to stay attached at runtime. With the guard the progress display simply disappears in builds, which is fine, and the try/finally structure stays intact.

The second problem: candidatePoints come from the navmesh triangulation's vertices, which are world-space, but LightProbeGroup.probePositions is interpreted in the group's local space. I'll map each point through transform.InverseTransformPoint before assigning. A test should place the object with a non-identity position, rotation and scale and confirm probe world positions match the navmesh points, and a player build should compile.